FirstPersonController carries a hand-written NetworkisSlide property that only wraps the isSlide SyncVar, and other code toggles sliding through it. The slide state should be set through the isSlide SyncVar itself, as Mirror expects, so there is one clear way to change it.

Right now NetworkisSlide just gets and sets isSlide with no extra logic. SetIsSlideTrue, SetIsSlideFalse and InputManager's slide toggle all go through it. The comment over it explains the property away as standing in for something Mirror would normally provide. If the project is processed by Mirror as usual, a hand-written member with that name probably clashes with Mirror's own SyncVar handling. Even if it doesn't, it adds a second path that does nothing beyond the field. Assigning isSlide directly is the normal Mirror pattern and keeps change tracking in Mirror's hands.

So I am deleting the property and pointing every caller at isSlide. In FirstPersonController, that is the two setter methods. In InputManager, the toggle becomes isSlide = !isSlide. Any other reference to NetworkisSlide elsewhere in the project still needs a look, because it would stop compiling. A test should check that both setters and the toggle flip isSlide, and that the value syncs to clients when it is set on the server.